The armament actions spawn their clones with Instantiate and then apply a redundant "as GameObject" cast to the result. This adds clutter and hides the real types in play. The spawning code should read cleanly with no change in behaviour, starting with the heat cannon's extra particle emitters.

In ArmHeatcannonAction, each extra emitter beyond the first comes from cloning theTransformA.gameObject at thePosition and theRotation. The result is cast "as GameObject", then the ParticleEmitter component is fetched and parented under itsTransform. The argument's static type is already GameObject, so the generic overload of Instantiate should return GameObject directly, and the cast does nothing. I drop it and keep the rest of the expression as it is: the GetComponent(typeof(ParticleEmitter)) lookup, its "as ParticleEmitter" cast, and the parenting.

The same pattern appears in the grainybeam, horriblebeam, armourorb, balsamshot and blackbomb actions, so I clean them up together. For each call I still need to check that the argument's declared type is GameObject, not a plain Object field such as itsRenderer or itsBody. If it were Object, removing the cast would break compilation or change the inferred type. The test is mainly that the project compiles. Spawned clones should still be found, have the expected components and be parented as before.